The on-screen keyboard's key button type, and the members these helper accessors use, have names that say nothing about what they are. Examples include a key code stored in a field called `kVDwgxyxKL` and a pressed flag called `Wvt2wXBP3V`. Anyone changing key colours, the pressed state or border behaviour has to guess which member does what, which makes mistakes likely. I want the key button type and its properties (key code, pressed, modifier flag, border and the various colours) to have descriptive names, used consistently everywhere, with no change in runtime behaviour.

Each of these internal static helpers takes an `object target` and casts it to `Wr4Abl6gB3AFS16cqx.t89pu6YmuqGSYwvkbF`. They are all marked `NoInlining`. After the cast, each one reads or writes a single member whose name is unclear, for example `kVDwgxyxKL`, `Wvt2wXBP3V` or `q6nwui9W7c`. `GetKeyCount` casts a collection to `ICollection` of that same type. The logic is trivial, but nobody can tell from the code which colour `SetKeyColor6` sets or what `SetKeyOption` toggles. The problem is naming, not behaviour.

The member types tell me part of the meaning. The short value passed to `SetKeyCode`/`GetKeyCode` is the key code. The bool behind `GetKeyPressed`/`SetKeyPressed` is the pressed state. The other bool setters are a modifier flag and a border toggle. The eight `Color` setters cover border colour, pressed back and fore colours, mouse-down back and fore, and mouse-over back, border and fore. I plan to rename the type to `KeyButton` and give its members matching names: `KeyCode`, `Pressed`, `IsModifier`, `HasBorder`, `BorderColor`, `PressedBackColor`, `PressedForeColor`, `MouseDownBackColor`, `MouseDownForeColor`, `MouseOverBackColor`, `MouseOverBorderColor` and `MouseOverForeColor`. Before I commit to these names I need to confirm each role against how the key button class actually uses the member, probably in its paint and mouse handling. The type alone does not separate, say, the mouse-over border colour from the mouse-over fore colour.

I could also rename the helpers themselves, for example `SetKeyColor1` to something descriptive, or drop the `object`-typed indirection and call the properties directly. I am not doing either now. Both would touch every call site, and the helpers' signatures and `NoInlining` attributes may be relied on in ways I haven't checked yet. Keeping the helper names and signatures the same and changing only the target type and member names keeps this a pure rename. The helper numbering can be cleaned up separately once the underlying names are readable.

This cannot be done in this file alone. The class definition has to be renamed along with its fields or properties. Every other reference to the old type or member names needs updating too, including designer-generated code and event wiring, if any. I also need to check whether anything looks up these members by name through reflection, serialization or resource keys, because a rename would silently break that. If the old names are fields and the new ones are properties, the getters and setters must stay plain pass-throughs so that assignments like setting `Pressed` don't pick up side effects they didn't have before. Unless those setters already triggered a repaint, in which case that behaviour should stay as it is.

The main risk is swapping two same-typed members. Every `Color` setter takes the same type, and three setters take bool, so a transposed mapping would compile and only show up visually. I will go through the mapping one entry at a time against the class's usage instead of trusting the helper numbering order. The short key code also has to keep its type so existing conversions still hold.

A test should set each value through its helper and read it back from the named property on a real `KeyButton`. That pins down each colour setter, the key code round trip through `SetKeyCode`/`GetKeyCode`, pressed state through `SetKeyPressed`/`GetKeyPressed`, `IsModifier` and `HasBorder`. It should also check that `GetKeyCount` returns the count of a list of key buttons. Beyond that, the whole project must build with no leftover references to the old names.